Two test suites set up a fight the same way: a new game, load the shop, wait half a second, maybe buy the blade or the glove, then pick map 1's floor. The battle-control tests keep this in a private helper. The battle tests repeat the steps by hand in each glove and long-blade test. The same setup should live in one shared place that any suite can call. Along the way, the "Mend:"/"Mends:" prefixes on test comments should go, since they say nothing about what the tests check.

BattleControlTests has a private static Fight(int floor, params string[] shop). It makes a GameSession, runs "load Shop" and "wait 0.5", runs the shop taps, then calls the instance Fight(1, floor). BattleTests does not use it. TheGloveTakesNoSkillWhileItsSkillPlays and TheStickWhileShootingKeepsTheLongBladesSwing each write out the same load, wait, two BtnBuy taps and Fight(1, 3). Any change to how a shop-first fight starts would have to be made in several places, and a missed copy could quietly set up the fight differently.

The setup belongs to a game session, not to one test class, so I'll move the helper onto GameSession as a public static Fight(int floor, params string[] shop). GameSession already has an instance Fight(int map, int floor, params string[] inGateList). The static one has a different second parameter and is static, but I need to check that calls like Fight(3, "tap …") resolve to the static overload and not the instance one. From inside a test class with no instance, only the static overload applies, so it should be fine. I'd rather keep the name Fight than invent a new one, because the call sites then read the same as before.

To keep the call sites short, BattleControlTests gets `using static GameSession;`. Its existing calls to Fight(floor, Sword/Blade/Glove) then compile unchanged against the shared helper. BattleTests needs the same static import, or the calls must be qualified. I still need to check that file's usings. Its two tests become a single using-var line with Fight(3, …) and keep their later steps.

The comment cleanup is mechanical. I'll drop the "Mend:"/"Mends:" lead-ins in BattleControlTests and BattleMapTests, fix the capital letter on the first word, and rewrap the class header comment. No new test is needed because behaviour should not change. The check is that the suites still pass: the glove and long-blade tests in BattleTests should reach the same state as before, since the helper runs the same steps in the same order.